The State base API is being renamed across the project: the lifecycle hook, the layout assignment call and the manager lookup all get clearer names. StateError still uses the old names, so it no longer matches the base class. It needs to follow the renamed API so it compiles and keeps its menu-bar hide/show pairing.

Right now StateError overrides OnClose, calls Assign to attach the layout it reads with GuiReader.ReadRoot, and reaches the menu bar through Find<MenuBarManager>(). In OnEnter it hides the menu bar only after the layout is attached. OnClose shows the bar again and then calls base.OnClose(). The other states, StateLoading and MyStateMessage, now override OnExit, call SetGuiLayout and use FetchOrCreate<T>(), so StateError has to match them or its override no longer binds to the base.

I'll rename the method and its base call to OnExit, swap Assign for SetGuiLayout, and use FetchOrCreate for both MenuBarManager calls. The order stays as it is: Hide after the layout is set, and Show before the base exit deletes the children. I'll also update the comment that refers to OnClose. The rest of the project still needs a check for leftover old names. A test should open and close the error state and confirm the menu bar is hidden while the state is open and visible again after it closes.